The harness can only drag between two screen coordinates, so nothing can grab a UI object by its path and slide it somewhere. Today the music slider can only be tapped. It also needs to be dragged, from stdin and from tests, and a drag to the screen's left edge should bring the volume down to zero.

Right now the command loop takes `drag X1 Y1 X2 Y2 N` and nothing else, while `tap` and `hold` already take an object path as well as coordinates. The placement test for the music slider only taps the bar's middle and checks for a value from 4 to 6. Dragging is never tried, and sliding is the main way a player uses that control. I'm adding a `drag PATH X2 Y2 N` form alongside the others. Since paths can hold spaces, the last three words are the target and the count, and everything between the command and those three is joined back into the path. The old six-word numeric form is checked first so it still parses the same way. The new form needs a `Host.Drag(path, x, y, n)` that returns false when no active object with a collider sits at the path, and the command then reports that as an error. That overload probably still needs to be written in the host.

The test extends the existing slider case. It drags the music slider's bar, looked up through `slider_Bar_Objs` by the music button id, to x 0 at half the screen height over 20 frames. It asserts that the drag found its object, waits two frames, and checks that the `Setting_Volume_Music` pref is 0. That pins down both that the bar follows the pointer and that the edge clamps to the minimum.